Nothing currently checks what happens when the application's database says it belongs to a newer program version than the one running. In that case the database update at startup must simply end rather than hang or loop, and it must leave the stored version alone, not lower or rewrite it. A regression test should guard this so that an older build opening a newer database cannot freeze startup unnoticed.

The update path runs in two stages on a version model built from the app data model: `AktualisiereDatenbankVorStartUp` and then `AktualisiereDatenbankNachStartUp`. The current version is exposed as `AktuelleDatenbankVersion`. I still need to look at how these methods step through versions. If they walk upward toward a target, a stored version above every known step is the case most likely to spin forever or misread the version. No production code needs to change here. I only want to pin down the behaviour. I set up the case by inserting a row with DBVersion '9999.0' into DatenbankInfo. That probably assumes the model reads the highest or latest row, which I should confirm. I remove every row with DBVersion '9999.0' in a finally block, so later tests in the same storage fixture see the real version again even if an assertion fails.

A plain call would block the whole test run if the update ever hangs. So I run both stages inside Task.Run and wait with a 30-second timeout, and I assert that the wait returns true. That turns a hang into a clear failure. After that I assert that `AktuelleDatenbankVersion` is still "9999.0". This shows the update neither ran a downgrade nor overwrote the newer marker. I also assert that `NcEnvironment.AppData` is set first, as the neighbouring tests do.